In the mobile app's user profile, saving a new e-mail, phone number or address goes through an SMS-code confirmation dialog. If the bank rejects the save, for example because the SMS code is wrong, the app says nothing. The user goes back to the profile page as if the change worked. The rejection should show as an alert that carries the server's business message, such as "The SMS code is wrong". We also need end-to-end coverage on a phone of the whole profile job: address, e-mail, phone, password and username changes, checked against the real bank login.

The profile use case has three save paths. The e-mail and phone paths build a request from App.Session.User. The third passes the request as the Context of the authorize dialog, and it is probably the address save. Each path awaits the API call and gets back a result, then stops there. Nothing looks at HasApiResultError. A refused request, such as one with a wrong SMS code, leaves the user on the UserProfilePage with no sign that anything failed. That is the bug a user would notice.

The obvious fix is to check res.HasApiResultError() after each of the three calls and pass res.ApiResultError to App.Device.DisplayApiErrorsAsync. That is the same device helper the rest of the app probably uses, so the alert looks like every other API error and no new UI is needed. I could wrap this in a shared helper for the three call sites. Since it is two lines each and the call sites already differ in shape, I would rather keep it inline where a reader expects it.

Showing the alert is not enough if the text is empty. ApiResult is an Exception, but its constructor never passes a message to the base class. Anything that formats the error from the exception message probably shows nothing useful. I will have the constructor pass the BusinessProblem's Title as the message, and null for any other Problem type. Non-business faults then keep the default message, while a business problem such as "The SMS code is wrong" comes through. The "Business problem - " prefix that the test expects is probably added by DisplayApiErrorsAsync. I should confirm that before fixing the exact alert text in an assertion.

For the test, I want one phone-driven scenario that covers the whole profile job. It will sit in the "Phone" collection and use BankServerFixture. It changes the contact street to Oak Street and confirms. Then it logs out and back in, opens the residential address section, and checks that the address and city labels read "Oak Street 14" and "Lindenfeld". That proves the change was saved on the server and is not just cached on the screen. For e-mail, it checks that the dialog shows a six-digit entryNumber. It types 000000, expects the "Business problem - The SMS code is wrong" alert, dismisses it, and saves again with the correct code. The correct save must land on the profile page with no alert. The phone number save gets the same no-alert check.

The password and username steps need care about order. A wrong old password must show the "The current password is wrong" label and leave the user on the page. Retrying with Retail-2222 must succeed. Then the username changes to ana.weber, and the test checks that the Repeat username placeholder is there. Screen state alone does not prove the credentials changed. So at the end the test posts a password grant to connect/token for the belneto-mobile client, using the fixture's address. ana.weber with Retail-9999 must return OK, and the old ana.novak with Retail-2222 must return BadRequest.

Timing is the fragile part. After a confirm, the page changes asynchronously. A ShowWhen on the UserProfilePage could match before an error alert appears, so the e-mail and phone steps wait two seconds before asserting that no alert is shown. Every ShowWhen uses a 30-second timeout. The scenario changes the shared user's data, so it depends on BankServerFixture giving this class its own server state. That still needs a check.